The parent relation check throws NotImplementedException in two places: when it resolves its rules engine and when it decides whether a proposed parent–child link is valid. As a result, no one can set a mother or father through the checked path. We want the check to reject impossible links. A person cannot be its own parent or the parent of one of its own ancestors, and a person cannot end up with more than two birth parents or two birth parents of the same known gender. Where age information exists, the parent's age at the child's birth should also be within the configured limits.

At present both GetRulesEngine and IsRelation throw. Any parent link that goes through this check fails at runtime. I need a real verdict. First the structural ones: Ego equal to Related is invalid, and so is Ego already being an ancestor of Related, because that would create a cycle. If roleContext is anything other than RelationRoleContext.Normal, I accept the link without the later birth-parent checks, since those only make sense for the normal birth relation.

For the normal case I collect Ego's existing parents under the Eltern.Objekt role, leaving out Related itself so re-linking the same parent is not counted. If more than one other parent remains, the link is rejected. It is also rejected if the one remaining parent has a known gender equal to Related's gender. Unknown gender never blocks. GetRulesEngine returns the engine only when AgeDelta is non-null, because without dates there is nothing to weigh. IsRelation uses rulesEngine directly and returns true when it is null.

For ages, the parent's age is the negated AgeDelta. I pick Rules.MaximumAgeFather or Rules.MaximumAgeMother by Related's gender, with no maximum for unknown gender. The minimum comes from Rules.MinimumAgeParentship. I express the comparisons as "not less than minimum" and "not greater than maximum", so a missing limit does not reject. A non-positive age is always rejected. Limit is a helper I still need to confirm or write. Tests should cover self-parenting, ancestor cycles, a third parent, same-gender parents, unknown gender, and the age boundaries.